The drag plane keeps following the touch after it has been grabbed, even when the finger is no longer over it. It should follow only while the finger is actually on it, as medals and the other planes behave, so dragging feels the same throughout the app.

Right now the drag branch in PlaneDrag's Update runs when CustomFunctions.IsPressed(gameObject) is true. It also runs whenever offset is already set and any touch is down. So once the plane is grabbed, any finger anywhere keeps steering it. That exception was added for quick moves that outran the plane. It probably grew out of the test host, which jumped the finger in single large steps. Planes is changing to following only while pressed, and the host now glides the finger at most FingerSpeed pixels a frame. That removes the reason for the sticky rule, so I reduce the condition to IsPressed alone and trim the comment to match.

I still need to check where offset is cleared when the press ends. If that reset lives only inside the pressed branch, a stale offset could make the next grab jump. A test should drag the plane with a gliding finger and confirm it arrives and the explanation slides in. It should also pin that a touch away from the plane after release leaves the plane where it is.